In CertificateInfoView.ApplyLocalization, the LocalizedCertificate being built is held in a variable named just "l". The eDoc code that calls this method does the same. A lone lowercase L is easy to mistake for the digit 1 or a capital I, and it says nothing about what it holds. That makes the method harder to read and review, especially where the variable sits next to values like ValidFrom and ValidTo. I want the variable to have a descriptive name in both places. Behaviour should not change at all: the same attributes in the same order, and the same return value.

Today ApplyLocalization takes m_Certificate as c and creates a LocalizedCertificate called l. It fills in Purposes, SubjectName, IssuerName, ValidFrom and ValidTo on l. It then builds the list "all", which reuses l.ValidFrom and l.ValidTo between the Issuer and Subject entries. After the extensions loop and the Thumbprint entry, it assigns the list to l.AllAttributes and returns l. Nothing here is wrong functionally. The only problem is that "l" is hard to read in the font most editors use, and it tells the reader nothing.

I will rename it to "localized". That matches the method name and the return type, and it avoids repeating the type name in full. I am deliberately leaving "c" and "all" alone. "c" is short but used very densely, and "all" is already readable. Renaming those as well would widen the change without much gain. I am also not restructuring the method, for example into an object initializer. Keeping it a pure rename makes it trivial to review. Every use has to change together: the declaration, the five property assignments, the two reads when ValidFrom and ValidTo are added to the list, the AllAttributes assignment and the return. A missed one would not compile, or would refer to the wrong thing.

The eDoc caller that receives the result of cw.ApplyLocalization() also names its local "l" and reads l.Purposes.AllValues. I will rename that local to "localized" too, so the two places read the same way. Since these are local names only, the public surface of LocalizedCertificate does not change. An existing test that compares AllAttributes order and values should pass unchanged. If none exists, it would be worth adding one that pins the order Version, Serial number, Signature algorithm, Issuer, Valid from, Valid to, Subject, Public key, extensions, Thumbprint.